When a user adds a new ambulatorio (location) through the dialog and something goes wrong, the application misbehaves. This can happen in reading the doctor id from the token, in fetching the organization from the local database, or in the calendar service call. The exception escapes the click handler, no readable message is shown, nothing is logged, and the mouse cursor stays stuck on the wait cursor. The failure should instead be reported to the user in the usual error message box and written to the log. The cursor should always return to normal, so the form stays usable afterwards.

Right now, once the dialog returns OK, the handler sets the wait cursor and takes the location from form.Ambulatorio. It fills practitionerId from the JWT via GetDoctorIdFromToken and organizationId from MilleDbStorage.getOrganization, then calls LocationCreate on an MMGCalendarInfo instance. A non-null response is added to _ambulatori, the grid is rebound, and labelAmbulatorioNonSelezionato is updated. The cursor is reset to Cursors.Default only as the last statement. Every one of those steps can throw: a malformed or expired token, a database connection problem, a network or timeout error from the calendar service. Any exception skips the reset, so the form stays on the wait cursor. The exception also propagates out of the event handler unlogged.

The fix is to wrap the whole block, starting from setting the wait cursor, in a try. A catch shows the error and logs it, and a finally restores Cursors.Default. I'm choosing finally rather than adding a reset inside the catch because it covers every exit path with one statement, including the normal one. For the catch I'll follow the pattern the rest of this form probably already uses: MessageBox.Show with "Errore :" plus the exception message, SalutePersonale.programName as caption, an OK button and the Hand icon, then log.Error(ex). I'd rather catch Exception broadly here than specific types. The failures come from three unrelated layers, and the only sensible response in a UI handler is to report and carry on.

The null-response path keeps its current meaning: LocationCreate returning null means nothing was created, the list and grid are left alone, and no message appears. I'm not turning null into an error here. If an exception happens after the grid was unbound (DataSource set to null) but before refreshAmbulatori rebinds it, the grid could be left empty. That window is small, but worth a later look. The `using` around MilleDbStorage still disposes the storage on an exception, so moving it inside the try changes nothing there.

Nothing else needs to change. The dialog itself and the signatures of the helpers stay as they are. Apart from the catch and finally, the edit is re-indenting the existing body into the try block.

A test, probably a manual or UI-level one, should make each external step fail in turn: an invalid token, an unreachable database, a calendar service that throws. Each time it should confirm that the error box appears with the exception message, the error is logged, the cursor is back to default, and _ambulatori is unchanged. A successful creation should still add exactly one row and update the label. A null response should leave everything as it was, with no message and the default cursor.